Reopening a saved UPS file does not reliably bring back the calculation as it was saved. With the "in load" and DC reactor options ticked, the result boxes for mechanical power, gear, motor and inverter losses and the DC reactor can differ from the saved ones. Reopened files should show the saved results, and recalculating should give the same UPS total.

In the UPS form's load routine, the inputs and results are filled from the data record inside one With block. ch_In_Load.Checked is set late, after t_Max_CF and just before the results section. ch_Reactor.Checked is set in the middle of the results, after t_inv_losses and before t_DC_React. Ticking a checkbox probably fires a CheckedChanged handler that recomputes or clears dependent fields, and perhaps writes back into the stored data. If so, it runs after some loaded results are already on screen and overwrites them with values from a half-loaded form. That would explain why the loss and DC reactor boxes do not survive a save and reopen.

I want the fix to be small. Both checkboxes are inputs, so I set them with the other load inputs, right after t_gear_eff and before the drive and results sections. That way any handler runs first, and the saved results are written over whatever it produces. I could instead detach the handlers or load through a scratch object, as the battery form does. Reordering is enough here, though I still need to check what the handlers touch.

The test should tick both boxes, calculate, save and reopen. It should then compare t_Mec_power, t_Gear_losses, t_Motor_losses, t_inv_losses, t_DC_React and t_Hoisting_curr, assert that both boxes are checked, and recalculate to confirm t_UPS_total is unchanged.